In MultiplierReel, local variable names mislead. GetMinPosition tracks the lowest y in a variable named max, and UpdateIcon uses step and num for the empty-bottle flag and the bottle index. Rename them to say what they hold, so readers don't misread the reel logic. Behaviour must stay the same.

GetMinPosition starts from Mathf.Infinity and keeps any reel4Icons localPosition.y that is smaller, so it returns the minimum. Yet the variable is called max, which reads like a bug even though the logic is right. In UpdateIcon, step is true whenever Random.Range(0, 4) is not zero, meaning three times in four. That is the case that picks from emptyBottles. The comment already says a full bottle appears 1 time in 4. num is the index into either bottle array.

I'll rename these to min, empty and bottle. I won't touch the comparisons, the Infinity start value, the random ranges or the branch order. That keeps the probabilities and the positioning exactly as they are. The names are local, so nothing else in the class needs to change. No new test is needed. Any existing check on icon selection or the minimum position should still pass.